The FPS overlay's Update method spells out fully qualified names, UnityEngine.Time and System.String.Format, and detours through a throwaway local for the formatted text. This is noisy and inconsistent with the rest of the scripts. I want it in idiomatic short form with identical behaviour.

Right now HUDFPS.Update reads UnityEngine.Time.unscaledDeltaTime and UnityEngine.Time.timeScale by full name. It also builds the label with System.String.Format into a local named format, then assigns that local to text.text. Time already resolves to UnityEngine.Time wherever the file uses other Unity types like Color unqualified, so the prefixes add nothing. MusculusCanvas is being tidied the same way, dropping a UnityEngine.UI prefix on Text. I'll use Time directly, and the C# keyword string instead of System.String. I'll also assign string.Format("{0:F2} FPS", fps) straight to text.text, since the local is used once.

This is purely cosmetic. The averaging of timeScale / unscaledDeltaTime and the F2 format stay the same. So do the colour thresholds: red under 10, yellow up to 30, green at 30 and above. One thing to check is that nothing else in scope defines a Time type that would shadow UnityEngine.Time. No new tests are needed. Any existing check on the readout text or colour should still pass unchanged.